The Demo scene subscribes to the ad vendor's interstitial state events but never unsubscribes. When the Demo object is destroyed, for example on a scene change, the vendor keeps calling into a dead component. The handler should stop firing once the object is gone.

Right now Start calls Ads.AdVendor.Init and then attaches an anonymous lambda to Ads.AdVendor.InterstitialListener. That lambda appends every state to logString. Because the lambda is never kept anywhere, nothing can remove it later. If the vendor outlives this MonoBehaviour, which is likely for a static-style ad singleton, the delegate keeps the destroyed Demo alive. It also runs on every later interstitial change, and reloading the scene stacks up more handlers.

I'll store the handler in a field of type System.Action<Ads.AdState> and unsubscribe it in OnDestroy. Removing a freshly written lambda with -= would match nothing, so the handler has to be the same stored instance. If Start never ran, the field is null, and removing null from an event is harmless in C#. A test should destroy the Demo object and check that a later interstitial event no longer changes its log, and that reloading leaves only one active subscription.